The prize-pool draw code casts Unity's random result to int and its comments say a float range is being cut down to an int. Both are misleading. The code and comments should plainly describe the integer draw and its odds, so the prize probabilities read correctly.

In GetPrizeFromAllThreePools and GetRandomBoughtPrize, UnityEngine.Random.Range gets two int literals. That already selects the integer overload, which returns an int with an exclusive upper bound, so the draws are 1 to 99 and 0 to 99. The (int) cast does nothing. The comments are worse: they claim a float range is being truncated. A reader who trusts them might "fix" the call with float literals. The float overload treats its upper bound as inclusive, so after truncation 100 could come up and the branch odds would shift. I drop the cast and reword the comments to name the integer range and its excluded 100.

Runtime behaviour does not change. The draw ranges are the same, so the comments' counts (12 of 99 for needed and 8 for quest in GetPrizeFromAllThreePools, 41 of 100 for the quest pool in GetRandomBoughtPrize) still hold. I should still confirm them against gConstants.NeededPrizeProbabality and AllQuestPrizeBuyProbabality, because each check uses <=. The same cleanup pass removes unused GameObject locals in the fireworks code. Other Random.Range calls with a cast probably deserve a look too. A test should pin down that startCase never reaches 100 and that the branch frequencies over many seeded draws match those counts.